When an employee is created with a user id that is already taken, the insert fails partway and probably leaves an employee record with no login behind. That half-made record then blocks a retry. A failed create should store nothing, so a corrected retry can succeed.

Creating an employee through CreateUser.insertCreateUser probably writes the employee row and then the login row as separate steps. When the login insert hits the unique user id, the exception surfaces, but the employee row probably stays. chechForDuplictaion then finds it, and retrying with a free user id is rejected as a duplicate. The other client-user test expects nothing to be stored when a unique key is violated, so employee creation should behave the same way. The likely fix is to run both inserts as one unit, either in a single transaction in the stored procedure or in one on the C# side, rather than deleting the employee after the failure. A cleanup step could itself fail.

The test should pin down three things. The insert with the taken user id throws. chechForDuplictaion returns no rows for that person afterwards. Switching to the free user id then creates the employee, and a sign-in with that id and password returns a single row. I check only that an exception is thrown, not its exact message.